The school service file currently holds two kinds of code: the view models and enums the School pages use, and the SchoolService logic itself. Both sit in the SchoolModule.Models namespace, so the service is filed as a "model". The aim is to keep the view models in the SchoolModule.Models namespace, apart from the service, and to place the service in its own SchoolModule namespace. The other modules, such as Institution and EducationalLevel, are getting the same split. School create, edit, search and delete must behave as they do now.

Today the file opens with a using for ClassLibrary.Service.Models and declares the namespace ClassLibrary.Service.SchoolModule.Models. Inside it are SubmitDetail, DeleteInfoAction, SchoolSearchFormVM, SchoolCreateFormVM (its constructor loads active branches and the educational levels), SchoolEditFormVM and SchoolDetailFormVM, followed by SchoolService. The model types are defined here and nowhere else. So the service and the view models share one namespace, and a reader looking for the service has to scroll past the view models first.

I will move those declarations out to their own Models file. The service file then has a using for ClassLibrary.Service.SchoolModule.Models and declares namespace ClassLibrary.Service.SchoolModule. Method bodies such as LoadDetailForm and DeleteSchool stay as they are.

One catch is DeleteInfoVM, which lives in the shared ClassLibrary.Service.Models. The file no longer has a using for that namespace. Inside ClassLibrary.Service.SchoolModule, a bare "Models" would probably resolve to SchoolModule.Models before the shared one. So I will qualify the return type as Service.Models.DeleteInfoVM<DeleteInfoAction>. I could add the shared using back instead. However, each module declares its own SubmitDetail, so I want to be careful about which Models namespace is in scope. Qualifying the single reference is the narrower choice. Any other bare references to shared types in the rest of the service still need a look.

Other code also has to change. The School controller and views probably reference the models through SchoolModule.Models. They now also need SchoolModule to reach SchoolService, so their usings need checking. The same goes for the Institution and EducationalLevel modules, which are getting the same restructuring.

The tests should confirm that behaviour is unchanged. Posting a school create with no branch should still report "Cabang harus diisi". Creating, editing and searching should still work. Deleting an unused school should report that it was deleted ("berhasil dihapus"). A school that is already in use should be offered "Nonaktifkan" and end up deactivated.